The channel segment count request reports the wrong user state. When it is called several times with different userState values, the completion event always carries the value from the very first call, so callers can't match replies to their requests. The count reply handler may also never be attached if a different request in the same session class has already attached its own handler. In addition, a timeout with no subscriber to the completion event raises an exception. Each count reply should carry the userState of the request it answers and fire reliably, and an unobserved timeout should be harmless.

GetChannelSegmentInfoCountCompleted is raised from two places. One is a timer callback that marks the request as timed out. The other is a handler on m_client.CountSearchSegmentInChannelCompleted, which is attached only once, guarded by m_listenerRegistered. That handler is an anonymous delegate created inside the first call, so it captures that call's userState parameter for good. Every later reply, success or error, reports the first caller's state. The m_counter mechanism already treats only the latest request as current, so the reply that gets through should report the latest request's state.

I'm keeping the attach-once design, because the comment explains that attaching the handler on every call would raise the event several times for one reply. Instead I'll save the userState in a field, m_countSegmentUserState, right next to m_counter++. The handler then reads that field instead of the captured parameter. The current request's counter and its state are updated together before the service call. So a reply that passes the stale check is the one whose state sits in the field. The timer callback can keep its captured userState, because each call builds its own timer.

The registration flag has a generic name, m_listenerRegistered, and probably guards other requests' one-time attachments too. If so, whichever method runs first sets it, and this method's handler never gets attached. The other uses need a look. To make this path independent, I'll give it its own flag, m_countSegmentListenerRegistered, declared next to the event along with the state field.

Separately, the timeout path invokes the event without checking for subscribers. That throws a NullReferenceException on the timer thread when nobody listens, so I'll guard it with a null check.

Tests should do the following:
- Issue two count requests with distinct userState values and check that the second reply carries the second value.
- Confirm that one reply raises the event exactly once.
- Confirm that the count handler still fires after another request type has run first.
- Let a request time out with no subscriber and check that nothing throws.